The SAT web-service addresses used for bulk CFDI download are fixed in the code: the authentication, request, verification and download endpoints. They cannot be pointed elsewhere without rebuilding the program. That blocks running against a test or mock service, and it blocks reacting quickly if an endpoint moves. Each of these four addresses should be overridable through an environment setting, named URL_SAT_AUTENTICACION, URL_SAT_SOLICITUD, URL_SAT_VERIFICACION and URL_SAT_DESCARGA. When a setting is absent, the current production address should still be used, so existing installations behave exactly as before.

Today the DescargaMasiva class holds the four endpoint addresses as private const strings: UrlAutentica, UrlSolicitud, UrlVerificar and UrlDescargar. It sits next to the SOAP action constants for each operation. Because they are compile-time constants, any change of host means a new build. The rest of the project is moving the same way. The CFDI status consultation URL is becoming configurable, as are the update server base and the licence server. All of them read through EnvLoader.Get from DataAccessTemplate.Core.Common, which takes a key and a default. I use that same helper here rather than adding parameters or properties on the class. The class already exposes caller-configurable properties, but the endpoints are deployment configuration, not per-call settings, and using EnvLoader keeps all the overrides in one place.

The concrete step is to turn the four URL fields into static readonly strings that are initialised from EnvLoader.Get with the current production addresses as defaults. I also add the using for DataAccessTemplate.Core.Common. The SOAP action strings stay as const. They identify operations in the contract and should not vary by environment. Changing const to static readonly matters only if these fields appear in const contexts, such as attribute arguments or switch cases. Since they are private, I only need to check within this class, and I expect they are just passed to request constructors.

One edge case follows from the fields being static readonly: they are read once, when the type initialises. Changing the environment after the first use has no effect until restart. The exact behaviour when a key is set but empty depends on EnvLoader.Get, and that still needs a look. A test should pin down both sides. With no variables set, each field equals the current production address. With a variable set before the type loads, the override is used.